Opening equipment tips leaves stray copies of the gem-hole box and equipment-set box in the scene. Each time the tips view is opened, orphaned objects pile up outside the tips container and are never cleaned up. Only the cells actually placed in the container should exist.

In the gem-hole box builder and in GetEquipSetWithPic, the local gameObject is first set to a fresh UnityEngine.Object.Instantiate of _textGemBox or _textEquipSetBox. It is then at once overwritten by the result of UIUtility.AddCell with the same template and _textContainer. Only the AddCell result is added to _tempObjList, which is probably what gets cleared when the tips close. So the first instance is never tracked, never parented to the container, and never destroyed. It leaks every time either box is built.

The fix is to stop instantiating at the declaration and just declare the variable, keeping the AddCell assignment. I could destroy the extra copy instead, but that creates work only to undo it. I'll still check that AddCell really makes its own clone and does not expect a pre-made instance. A test should open and close the tips several times and confirm that the count of box objects in the scene stays the same.